In the value finder form, the "tolerance in percent" and "tolerance as value" radio buttons are meant to be mutually exclusive, but they can both end up checked at once. That leaves the selected calculation mode ambiguous on screen. Selecting either option should uncheck the other, so the form always shows exactly which tolerance mode is active. The rounded tolerance output written back to the text boxes should also be made explicit.

Right now RadioButton_Tol_Percent and RadioButton_Tol_Value each set iVF_CalcMode (1 for percent, 0 for value) and call CalcMode_Manager when checked. Nothing clears the other button. WinForms only auto-exclusifies radio buttons that share a container, and these two sit in different panels, so checking one leaves the other checked. The fix is to have each CheckedChanged handler set the opposite button's Checked to False. Setting it False fires that button's CheckedChanged, but its handler only acts when Checked is True, so no loop and no double mode switch occurs. I'm adding a comment so nobody removes the cross-clearing as redundant. Moving both buttons into one panel would also work, but that is a designer change that would probably disturb the layout.

While in here, I'm wrapping dVF_Tol_Value and dVF_Tol_Percent in CDbl before Math.Round. That way the overload is unambiguous whatever their declared types are, and those declarations probably deserve a check. A test should toggle between the two buttons and confirm only one is checked and iVF_CalcMode matches each time.